Word-recognition books do nothing today. Opening one never turns scanning on, and a recognised card shows nothing. Going back to scanning does not clear the card either. A recognised card should stop scanning and show its model. In button-list books it should list the card's buttons instead. Going back should clear the card and resume scanning.

WordRecognitionControl is currently an empty MonoBehaviour. It carries a dreamBookMode field and currentMarkerIdTemp, and its LoadRunRecognitionFile, EnableWordRecognition, ResetWhenOnlyScan and WordRecognitionResetParameter methods all do nothing. WordRecognitionControlForBtnList is the same stub. Both need identical behaviour and differ only in what a recognised card opens. I'll put that behaviour in a shared abstract WordCardControl built on BookTypeControl. I won't keep two copies, because the class-schedule and encyclopedia controls are being collapsed onto a common base in the same way.

This class then only overrides Mode to return WordRecognitionMode. The base uses Mode to decide between the model button and a button list, so this book always clicks the page's "model" button and falls back to its first button if there is none. Because the dreamBookMode field goes away, any callers that set it need a look. A test should pin down several things. The shared method names still exist and are still callable. currentMarkerIdTemp starts at -1. Recognising a card turns RunRecognition off and opens the model. ResetWhenOnlyScan sets the marker index back to -1 and turns recognition back on.